The USGS 3DEP elevation download ignores the elevation grid cell size we actually build with. As a result, the fetched TIFF's resolution isn't tied to the grid we produce. Separately, the saved project settings record only the UTM zone rather than the full world-origin reference. The download should respect the grid cell size, and the settings should carry the complete reference so reloading has what it needs.

Right now the code calls DownloadUsgs3DepTiffForBounds with the (left, right, bottom, top) bounds, a fixed 2.0, and the folder. It then builds the grid from that TIFF with BuildElevationGridFromTiff using Key.ELEVATION_GRID_CELL_SIZE. Nothing the downloader receives tells it the cell size the grid will use, so the downloaded raster can end up at the wrong resolution. I'll pass Key.ELEVATION_GRID_CELL_SIZE as an extra argument, so both calls read from one constant and don't drift apart. The downloader's signature has to change to accept it. Any other callers will need checking.

The settings object sets CoordinateReference to wo.Utm. I want it to hold the whole wo object instead, so the serialized JSON keeps the origin as well as the zone. That means changing the CoordinateReference property type, and probably the serialization and deserialization too. A test should confirm that ToJson round-trips the full reference and that the cell size reaches the download request.